Several geometry helpers in this Revit toolkit file walk tessellated points or mesh triangle vertices with locals named xyz, xyz1 and xyz2. The names say nothing about each point's role: which end of a step it is, or which corner of a triangle. That makes the segment-building, plan-projection, triangle-collection and area code harder to read and review, and easy to get backwards when editing. I want these locals given names that state their role, with no change at all in behaviour, so the loops read plainly for whoever maintains them next.

The same pattern appears in four places in this file. A loop runs from zero to Count − 1 over a list of XYZ points and takes points[i] and points[i + 1] as xyz and xyz1. One loop builds HyLineSeg3D segments and feeds them to hyLoop.Add with a 1e-06 tolerance. Two build HyLineSeg2D segments in plan, skipping any step that MathCalcFunc.CheckIsSamePoint treats as a single point in X and Y. One of these uses the eplison tolerance and the other uses 0.001. Another loop subtracts endPt from both points and adds the cross product dotted with loopNormal into an area sum. Separately, a mesh loop reads get_Vertex(0), (1) and (2) into xyz, xyz1 and xyz2 and pushes each one into trianglePoints as a Point3D.

Nothing here is wrong in what it computes. The trouble is that xyz and xyz1 only hint at an order through a numeric suffix. In the segment loops the order matters: the first point becomes EndPoint1 and the second becomes EndPoint2, and the nearby comment says the loop depends on chaining edges given in any order and direction. In the area loop, swapping the two operands flips the sign of each term. A name that says "start of this step" and "end of this step" makes that direction obvious at the point of use.

I'll use stepStart and stepEnd for the consecutive-point loops, since each iteration is one step along a tessellated curve. For the triangle I'll use vertex0, vertex1 and vertex2, which match the get_Vertex index, rather than something like a/b/c that would lose that link. I considered pulling the repeated "two points into a segment" block into a shared helper, because the two 2D loops are nearly identical. I'm not doing that here. Their tolerances differ, one builds 3D segments, and merging them would turn a naming pass into a behaviour-bearing refactor that needs its own review.

The rename has to stay strictly local. Every read of the old names inside each loop body must move over, including the CheckIsSamePoint arguments and the two subtractions from endPt, and no other identifier should change. The area loop still calls line.Tessellate() on every pass and indexes into the fresh result. I'm keeping that call pattern exactly as it is, so any change to it stays a separate, reviewable decision. Because these are C# locals declared with var inside loop or block scope, nothing outside the file can depend on them.

Edge cases come down to making sure the new names don't shadow anything. I need to check that nothing named stepStart, stepEnd or vertex0/1/2 already exists in the enclosing methods, where it would either fail to compile or silently bind to the wrong variable. The skip branch in the plan loops and the continue after a successful hyLoop.Add must keep exactly the same conditions.

For tests, behaviour should be byte-for-byte the same, so the existing geometry tests should pass unchanged. If coverage is thin, the useful things to fix in place are these. First, the segments built from a tessellated edge have EndPoint1 equal to each point and EndPoint2 equal to the next one, in order. Second, a vertical step that collapses in plan produces no 2D segment. Third, the signed area sum for a known loop keeps its sign. Fourth, triangle points come out in vertex 0, 1, 2 order.